When a packet reaches the TCP or serial receive path in two chunks, and the gap between them is longer than the one-second per-read timeout, the first chunk is thrown away. The packet then comes back incomplete or wrong. The receiver should keep bytes it already has across these timeouts and return the whole packet, as long as the overall receive timeout has not run out.

In both ReceiveData implementations the outer while(true) retry loop sets a one-second ReceiveTimeout or ReadTimeout. It then declares the running total and the expectedDataSize buffer inside its try block. When a read times out partway through a packet, the loop goes round again and gets a fresh buffer and a zero total, so the bytes that already arrived are lost. The fix is to declare receivedTotal/buffer and receivedTotalDataSize/receivedData once, before the loop, so each retry picks up where the last one stopped. The per-read timeout stays the same. I still need to check that no path depends on the reset, for example a restart after an error.

The existing TCP test sleeps only 200 ms between chunks, so it never reaches a timeout. I will lengthen that gap to 1500 ms and rename the test to match. I will also assert the exact bytes 1–5, because checking the count alone could hide a bad reassembly. Serial needs a matching test over a socat pty pair, with the pair setup pulled into a shared helper.